The Bella event's stage buttons have no test coverage. A locked stage should show the "not yet unlocked" message, and once the previous stage is cleared its button should start that stage and load the battle scene. We want this flow pinned down so regressions are caught.

The events tests already drive the game through TestGame and a Player that runs "open" and "tap" commands against UI paths. The Bella panel's stages live under a stage-list parent, with buttons named Stage2 and Stage3, probably mapping to stage IDs 502 and 503 with 501 coming before them. No test yet checks that the button gating follows PlayerData. I'll add one Fact. If stage 502 has no record yet, tapping Stage3 should show the language string 440011, which is probably the locked-stage prompt. That branch is conditional because a saved account might already have progress.

Then I mark 501 as cleared with UpdateStage(501, 3, true) and tap Stage2. I assert that GameConfige.stageID becomes 502. I also use TestGame.Await to wait until SceneLoadManager's current scene type is ST_Battle. Checking the stage ID alone wouldn't prove the battle actually launches. Nothing else needs to change.